Action buttons on diagram shapes can end up drawn and hit-tested in the wrong place. An action's Location is both the grid offset given at creation and a publicly settable position that the diagram may overwrite during layout. Once the diagram writes it, the button's bounds no longer follow the shape. The button should always stay on its one grid cell relative to its shape.

Today the constructor stores the location passed in into Location, which has a public setter. Bounds adds Location to the shape's bounds and converts a 1×1 rectangle through Site.Convert. So Bounds is only right while Location still holds grid units from the shape's top-left. Anything that assigns Location, probably the diagram's layout code (I still need to confirm that), turns Bounds into the shape's offset plus a diagram coordinate. Making Location's setter private would protect Bounds, but it would break whatever legitimately records the laid-out position.

Instead I keep the creation offset in its own read-only grid property, set once in the constructor, and have Bounds use it. Location stays settable and starts with the same value, so existing readers and writers behave as before. Any caller that reads Location expecting grid units after layout may need moving to the new property, and that still needs a look. The header comment should name the grid property. A test should create an action at a grid point, then set Location to something unrelated. Bounds should still equal the converted 1×1 rectangle at the shape's top-left plus that grid offset.